The local that holds RoundManager.Instance in the node-gathering code is called `rounds`. That reads like a collection of rounds, not the single round manager singleton. Rename it to something that says what it holds, so the search logic is easier to follow. Behaviour must not change.

Right now the method calls Physics.SyncTransforms and then stores RoundManager.Instance in a local named `rounds`. It reads outsideAINodes and insideAINodes from that local and passes each array to Nodes along with a tag string ("OutsideAINode" and "AINode"). If either resulting list is empty, it bails out early. The name `rounds` suggests a list or a count of rounds. Next to `outside` and `inside`, which really are lists, it makes a reader stop and check the type.

I'll rename the local to `roundManager`, which matches the type and avoids the confusion. Inlining RoundManager.Instance at both use sites would also work, but one local keeps the singleton lookup in a single place. The rename is confined to this method, since the variable is used only in these two calls. Nothing else needs to change, and no new test is needed: existing behaviour around the empty-node early return and the Found flag should stay exactly as it is.